Reactivating a user in MeltaRex.Domain.Managers starts a transaction, marks the user active and reactivates the user's document group nodes. If any step throws, such as a node update that fails, the exception escapes while the transaction is still open. Any failure during reactivation should roll back the whole unit of work and re-raise the original error, so nothing is left half-applied or open.

Today the method sets User_Active, calls Start_Transaction, then calls OMUserManager.Update_User_Info. Its false result falls into an empty block. Next it reads the user's DocNode by login name, selects the subtree recursively with View access, and sets Node_Active on each node before calling Update_Document_Group_Node. A failed node update throws. The read of docNode could probably also fail if no node exists. In every one of these cases control leaves before Commit_Transaction, and nothing rolls back. The DocNodes update gets the same treatment: catch, call RollBackTransaction, rethrow.

I'll put everything between Start_Transaction and Commit_Transaction inside a try. A bare catch will call transaction.RollBackTransaction() and then use throw, which keeps the original exception and stack for callers. Commit stays outside the try, as in the DocNodes update, so a commit failure is not rolled back here. The empty branch for a false Update_User_Info stays as it is. I'm only fixing exception handling, not deciding what a false return should mean. A test should make one node update fail and check that the rollback runs, the exception propagates and the commit is never reached.